The room stats message box slides in and out faster than its configured openTime. This happens because its timer advances on every GUI event, and several events can occur in one frame. The slide should take openTime seconds of real time, regardless of how many GUI events a frame carries. The same applies to the other OnGUI-driven timers across the HUD.

In MsgBoxRoomStats, the OPENING branch and the CLOSING/CANCEL/NEXT branch both add Time.deltaTime to _accumTime, then lerp msgY between off-screen and centre using _accumTime / openTime. This code runs inside OnGUI, and OnGUI is called once per GUI event: Layout, Repaint, and input events. Each frame therefore adds deltaTime several times, and the panel finishes early. The state change at _accumTime >= openTime also fires early. The fix is to advance the timer only when Event.current.type is Repaint, which happens once per frame. I could move the accumulation into Update, but that would split the state machine across two methods. Gating in place keeps each branch self-contained.

The lerp and the threshold check still run on every event, which is fine, because they only read the timer. The same pattern exists in HUDTexts, HUDManager, GameTimer, LevelSelect, RoomIcon and OnCharDialogManager, and they get the same guard. A test should confirm that opening and closing take about openTime seconds, and that extra input events within a frame do not shorten them.